The barcode lookup by bar_kodu opens a database connection, a command and a data reader, and never releases any of them. Repeated lookups can leave connections and readers open and hold pool resources. Each lookup should release these resources when it finishes, including when it fails partway.

The barcode query is built against BARKOD_TANIMLARI. A new SqlDB is created and ConnectionOpen is called with BaglantiBilgileri and DBName. A SqlCommand gets the @Barkod parameter, and db.ExecuteReader returns a SqlDataReader whose HasRows is then checked. None of the three objects is disposed, so the reader and its connection stay open until the garbage collector finalizes them. Under frequent scanning that probably exhausts the connection pool.

The fix is to make each of the three a using declaration, so they are disposed at the end of the enclosing scope in reverse order, even when an exception is thrown. A using declaration needs SqlDB to implement IDisposable, and I still need to confirm that it does and that its Dispose closes the connection. I also need to check that nothing later in the method returns the reader or reads from it after the scope ends. A test should run many lookups in a row without running out of pool connections.